Some of the driver's write commands send doubles to the instrument using a bare %g, which keeps only six significant digits. Examples are the MPP parameter DATA and the battery PULS value. Values such as 0.123456789 or 1234567 reach the device rounded. These commands should carry full double precision, as the property setters already do with %0.15g, so that the programmed values match what the caller asked for.

In this file, the MPP parameter write sends FUNC:GEN:MPP:IND 8, then LEV with the index, then DATA. The battery write sends BATT:IND with the parameter, then BATT:PULS with the value. Both DATA and PULS format their double with %g, and with no precision given that means six significant digits, so the device quietly receives a rounded value. The property setters already use %0.15g, so the fix is to format the same way here rather than invent a new format or round-trip specifier. This keeps every numeric write in the driver behaving alike. The same mismatch sits in the waveform, XY, secondary XY and daylight DATA commands in other files, and those need the same edit. I keep the command order and the single PollInstrumentErrors call after the commands as they are.

A test should record the formatted command text and check three things. 0.123456789 should go out unchanged rather than as 0.123457. 1234567 should no longer become 1.23457e+06. Small values should keep up to 15 significant digits.